The step wrapper exposes total time only as previous-steps time plus this step's time, and it exposes charge and discharge capacity only as separate values. Cycle-level code that accumulates capacity and time needs the previous-steps total time directly, plus one capacity per step that follows the step's direction.

Right now the step wrapper converts `_step.LastStepTotalTime` with `NdcDefine.ToUnit64` only inside `TotalTime`, where it adds `TestTime`. So a caller that wants the elapsed time before this step has to subtract `TestTime` back out or repeat the raw conversion. For capacity, `CCap` and `DCap` are separate values, so every caller has to pick one by step type itself. The cycle class is getting a `ChargeType` direction enum and a step list for accumulating capacity, and that work will need both values for each step.

I'll expose the previous-steps time as a property using the same conversion that `TotalTime` uses. I'll also add a single capacity property that returns `DCap` when `StepType.IsDisCharge(StepTypee)` is true and `CCap` otherwise. Putting the choice in one place keeps the accumulation code consistent. One edge case: rest steps and other non-discharge steps fall through to `CCap`, which is probably zero for them. That default still needs a check against real data. Tests should confirm that a discharge step reports `DCap`, a charge step reports `CCap`, and that `TotalTime` equals `LastStepTotalTime` plus `TestTime`.